The interval text box builder cannot be given an alias the way other element builders are. When the configuration unit result comes back, it also does not simply carry on. The interval shows no unit, so building it should take an alias and finish its read sequence without applying or depending on a unit.

Today GuiTextBoxElementBuilder takes only an IResourceManager and hands it to its base class. It inherits whatever the base does with ReceiveConfigurationUnit, which probably means trying to use the unit value. For the interval field that is wrong, because there is no unit to show. Meanwhile the builders around it probably identify their element by an alias. So I will add an alias parameter in front of the resource manager and pass both to the base constructor. That needs the PelnoLor.Base.BO.Common.Data.Builder namespace, which probably holds the base type or CoRoutine. Every place that constructs this builder must then supply an alias, and I still need to find those callers.

For the unit step, I will override ReceiveConfigurationUnit so it ignores both data and result and only calls CoRoutine.ContinueSequence with the clientRef. I am not adding a flag to the base, because this field never has a unit. Because of this, an error on the unit read will no longer stop the sequence. That is acceptable, since nothing depends on that value. A test should check that the sequence continues both with a null result and with a BrinoLinException, and that no unit is set on the element.